Two weapon bugs at level 3 and above. After a player picks the rocket and then goes back to the pistol, dragging to aim no longer turns the soldier's head. And when the black rocket (rocket level 4) hits the sand, its flight sound is never stopped and no hit sound plays, unlike the other rockets. Both should behave like the other weapons, and tests should guard them.

The sound bug is in Shooting's hit handling. The branch that stops the "M75/Lunch" and "Rpg/Lunch" events and picks the hit sound is chosen by object name. It lists Graned(Clone), Rocket_M75, Rocket_R200(Clone), Cornet(Clone), Rpg(Clone), Death(Clone) and the Power tag, but not Rocket_Black(Clone). So a black rocket's impact never enters that branch. I will add Rocket_Black(Clone) to the list. Matching every name that starts with "Rocket_" would be shorter, but an explicit name fits the existing style and cannot catch an object I have not thought about. One test starts at RocketLevel 4, fires at (0, -10, 0) and waits one second. It then expects both "M75/Lunch StopSound" and "Hit/Rocket/Sand PlaySound" in the logged sound lines. That the branch picks Hit/Rocket/Sand for a sand hit is probably the case, but I still need to confirm it.

The head problem lies in the weapon-switch code outside Shooting. Switching to the rocket probably turns off or redirects the head aiming, and switching back to the gun does not restore it. I still need to trace exactly where. The second test picks the rocket and then the gun, and checks that GunPolt(Clone) is the ready weapon. It then presses and drags from (0, -9, 0) to (0, 5, 0) and asserts that the head's z rotation has changed.